The track repository in Helium.Dal has fallen out of step with the code it depends on, and the data layer no longer builds. Calls to the album summary updater and to the detail cache updater still use the older parameter lists. Albums read from the database are tagged with a state that does not fit records that have only just been loaded. The trailing-backslash helper and the query FROM generator are referenced in ways that no longer resolve cleanly. The goal is for the repository to compile again and to keep its current behaviour for adding, moving and updating tracks.

The repository touches the album summary updater in two places. One is after a track's album is refreshed in the add path. The other is when tracks are moved into an existing destination album. Both call UpdateAlbumSummaryById with seven arguments: album id, an optional date, a bool, then artist, sort order, the VA flag and subtitle. The updater's signature has probably grown two parameters after the bool, an integer and a nullable value. Until each call site passes them, none of this compiles. UpdateItemByCache is in the same position. It is called in the retag flow and in the cache-apply loop with temp filename, filename, database id and a bool, and it now seems to take an extra nullable argument before that bool.

For the new arguments I mean to pass 0 and null. I infer that these are the neutral values that leave the updater doing what it did before. I have not confirmed that, and I still need to read the updater and detail repository to make sure 0 and null really mean "nothing extra". Both UpdateAlbumSummaryById calls take the same pair, and both UpdateItemByCache calls get null. None of these call sites has anything new to supply. Inventing values here would quietly change how album summaries or cached details are written, which is not what this work is for.

When _existingAlbums is loaded from the database, each entry is currently given AlbumState.Unknown. Records that come straight from the table have not been touched in this session, so Unchanged describes them better. The enum has probably changed too, with Unknown no longer available. I need to check how later code uses AlbumState on these cached entries. If some branch treats Unknown and Unchanged differently, for example by deciding whether to rewrite an album, this alters behaviour and is more than a rename.

GetDetailIdByFilename strips the trailing backslash from the directory by calling ExcludeTrailingBackslash as an extension method on the string. Other helpers in the data and app layers are becoming extension methods, so it looks like helper methods are being reorganised. I will call FileSystemHelper.ExcludeTrailingBackslash(path) explicitly. It does the same job and does not depend on which extension namespaces happen to be imported. The resulting path must match exactly what the insert code stores, or lookups by filename will miss rows.

GetTracksFromQuery and GetFilteredTrackIds both build `new FromGenerator.FromGenerator(Log)`. Inside the Helium.Dal.Repositories namespace, the leading FromGenerator identifier apparently now binds to something closer in scope before it reaches the top-level namespace. Prefixing it with global:: makes it resolve to the intended class without me renaming anything else. A using alias would also work. I prefer the explicit qualifier at the two call sites because it is local and obvious.

For tests, I want to check several things. Moving tracks into an existing album should still refresh that album's artist, sort order, VA flag and subtitle. Adding a track should still update its album summary and its artists' genre summaries. Applying cached tag edits should still record affected detail ids and subtrack ids. GetDetailIdByFilename should find a track whose directory path has a trailing separator. Both query helpers should still produce the same SQL FROM clause for a representative filter. Loaded albums should come back marked as unchanged.